The quantity lookups on warehouses and addresses are named `quantity_MAZELE`, which is a misspelling of "MALZEME" (item). Callers have to type the misspelled name, and searches for "MALZEME" miss these methods. They should be spelled correctly everywhere they are defined and called, with no change in behaviour.

The warehouse class `_AMBARLAR` and the address-rows class `_ADRES_SATIRLARI` each expose a static `quantity_MAZELE`. Here the lookup picks one based on the context. With an `ADRESID` it calls the address version with `ITEM_ID` and `LOT_NO`. Otherwise it may call the warehouse version with `AMBAR_ID` and then checks `UNIT_QTY > 0`. The misspelling is cosmetic, but it breaks naming consistency with `ADRES_MALZEME` and the other Turkish identifiers.

I am renaming both definitions to `quantity_MALZEME` with the same signatures, including the optional `BIRIM_ID` on the address version. I am not adding an alias, because keeping the old name would keep the typo alive. Every call site has to follow: this file, the serial/lot counting and view code, the barcode reader code, and the internal loop in `_ADRES_SATIRLARI`. Since no method keeps the old name, the compiler will flag any caller I miss. No behaviour changes, so the existing tests only need to build and pass.